The shared test world is too sparse. The first user has only one hero, and the guild list is small, so slot, guild-list and refusal cases go untested. The seed data is being enriched, and the guild tests must keep checking what they mean with this richer data.

Once the seed grows, two guild assertions break. After paging with ListBox Wired.Run, the list test waits for exactly 13 entries. With the extra seeded guild the total is 14, so that wait has to change to match. The character-slot tests are adjusted the same way for the new hero, Dave.

The refusal test is the more fragile one. After the server rejects the registration, it uses Assert.Single on session.Server.World.Guilds. That check only worked because the world probably held exactly one guild beforehand. I could swap it for a count against the new seed size, but that ties the test to fixture size again, and it would break on the next seed change. What the test really wants to prove is that the refused guild "Alpha" was never created. So I assert that no guild has GuildName "Alpha", and the check that the panel stays shown remains as it is. One thing I still need to confirm is that no seeded guild is named "Alpha". If one were, this check would fail even though the server correctly refused the registration.